When an unlogin (anonymous-access) config entry is added or deleted, the login filter in RightManager does not follow. Today the test has to reinitialise RightManager to see a new entry. Deleting an entry should stop anonymous calls at once, so a removed page cannot still be reached without login.

Right now the add method on the UnLoginConfig service only writes to ormDao. The del method splits each input on commas, takes the first part as the class name, and deletes that row. RightManager keeps its own in-memory LoginFilter, which probably gets loaded only during Init. So the test calls RightManager.Init() and sets IsQyRight before the anonymous Probe "Free" call succeeds. That hides the missing sync, and a deleted entry would probably stay in the filter until the next Init. I'll keep the filter updated at each mutation point rather than re-running Init on every change, because a full reload is heavier and also resets other state. Add goes through the existing AddFilter. For delete I'll add RemoveFilter and call it only when get finds the entry, so names that don't exist are ignored.

The test drops the Init/IsQyRight workaround. It shows that after add and edit, the anonymous call returns 2. After del, the same call fails with "没有操作的权限！". I still need to check whether edit changes UClassName; if it does, it needs the same sync.